The research part of the school data test is out of date and too loose. It only checks that a project gains some points after a day, and it expects the project to pause for lack of money and then be continued. That no longer matches how research works. The test should pin the actual daily progress: a 基础研究 master with 能力48, with the college lab built, gains 48 × 1.2 points a day. It should also show that a project runs to its end, and that a project still pauses when its master is fired.

Right now the research section takes the first project from GetNStart, starts it under whichever teacher is first, and asserts only that data.Point is above zero after one day. It then runs days until the project stops going and expects exactly one NoMoney pause. After that it calls Conti, fires the master and expects a NoTeacher pause. The NoMoney expectation no longer fits: with a suitable master and the lab, the project should reach ProjectState.Over. The "Point > 0" check would also pass even if the rate formula were badly wrong.

To pin the formula, I make the inputs deterministic. I build the college's first Cbuild item (the lab) with DoBuild and let its build_days pass. I set the master's Skill to the first TeacherSkill1 whose college matches this college, and set Point to 48. Both rate bonuses should then apply, so one day gives 57.6, and I compare to three decimal places because the value is a double. I keep the existing assertion that fund is below rate × point. That keeps it clear the project is not finishing just because it was given enough money. How the fund is charged in the running code probably needs a look so I read the assertion correctly. Then I loop up to 1000 days and assert Over.

For the fire case I cannot reuse the finished project. So I start the next project from GetNStart under the same master, fire the master, and assert that project is Pause. The paused list should then hold only NoTeacher. Because the OnProjectPause handler is registered before the first project starts, this also confirms that the finished project raised no pause event along the way.